Across the codebase, checks on whether a Unity object reference exists are written as explicit `(bool)` casts, such as `if ((bool)LevelController.instance)`. This is noisy and inconsistent with ordinary Unity style. Please use plain truthiness checks everywhere, with no change in behaviour.

In this collectible class, `Start`, `SaveCollected` and the achievement check test `Sign component`, `LevelController.instance` and `AchievementManager.instance` through `(bool)` casts. For UnityEngine.Object references the cast calls the same implicit bool operator that a bare `if (x)` calls. That operator treats destroyed objects as false, which a reference check such as `is null` would not. So dropping the cast keeps the exact semantics, including the destroyed-but-not-null case. I am not switching to `!= null` or `?.`: `?.` and `is null` skip Unity's overloaded null check, and I want no behaviour change.

The same cleanup covers the other classes I am touching: the state recorders, the door logic (including the negated `!(bool)playerTrigger`, which becomes `!playerTrigger`) and the hub NPC alerts. Compound conditions such as `record && LevelController.instance` still short-circuit the same way. No test should show any difference. Existing play behaviour for collecting, saving and achievements should stay identical.